The tool no longer builds against the current message-type enumeration because it still refers to the warning member by its old spelling. Profile-loading warnings must compile and reach the user exactly as before. They are collected from the protokollant and shown in a warning dialog.

After reading the profiles, this code asks the protokollant how many entries of type eMeldTyp.Warnung it holds. If there is at least one, it ends every line from GibFehlerliste with "\n", adds the hint to check the protocol, and shows it in a "Warnung" message box. The logic is fine. The problem is the member name: the related code is moving to eMeldTyp.WARNUNG, EREIGNIS and INFO, eTyp.ZEICHENKETTE, and eMeldTyp.Fehler. That probably means the enumeration members now have different casing, so Warnung no longer resolves.

I only need to swap both references to WARNUNG, in the count check and in the loop. Adding an alias or mapping layer would hide the mismatch instead of following the library. Other references to the old spellings still need a look across the project. A build check is the main test. A profile load that produces warnings should still open the dialog, and one without warnings should not.